The import list page for bringing in sessions from other apps no longer matches the shared shell and store code it uses. A manual refresh should keep the current rows on screen while they are read again, instead of blanking the list. The label prefix on each row's detail line belongs on the source that mixes several agents, where it tells rows apart. The page has to build against the renamed link-row and store parameters and the shared screen base type without its local alias.

Today ImportList aliases Screen to IxdaZo.Shell.PageScreen. Its Refresh calls Store.Reload with mayPrompt: true. It adds the label prefix only when Store.Source is SourceKind.OtherApps, and it passes automationName to Kit.LinkRow. The store's reload and the Kit helpers are changing shape across the BotPages screens: other pages drop the same alias and swap danger for destructive. So this page has to follow, or it stops compiling.

Store.Reload's flag now means keeping the rows while they are re-read, so I pass keeping: true from Refresh and rewrite the doc comment to say so. The first load in Shown keeps the default, which probably clears the list. The prefix rule is really about rows from several agents sitting together, and that is the All source. With OtherApps the prefix would show in the wrong place or not at all, depending on how the source kinds are now laid out. I keep the non-empty label check so a blank label never leaves a dangling separator. The link row's parameter is now name, so the spoken string moves there, and the automation id stays as it is.

I drop the alias rather than keep it, because Screen probably resolves through the namespace or a global using now, and keeping it could clash. I still need to check the other BotPages screens that used the alias. A test should pin the detail text: with the All source and a non-empty label it is prefixed, and with any other source or an empty label it is not. A second test should show that Refresh keeps the existing rows during the reload.